The three test-system suites (grades 3, 4 and 5) each fetch the child's last evaluation from the server by hand, parse it, and check every record's question id and right/wrong counts in their own slightly different loops. A failure in those loops also points only at the id or only at one count, not at which record broke. The game's enter-as-user helper also repeats the phone registration steps that the login tests already perform. I want the server-side result check written once, with failures that name the record clearly, and one registration path that every test shares.

Right now each of TestSystemTests, TestSystem4Tests and TestSystem5Tests opens a WebClient on GetEvaluateByUserId for the current StudentInfo userid. Each one parses the outer JSON, then parses the JsonValue string inside it and walks up["Records"] against its own ids and counts arrays. The grade 3 suite even hard-codes 5 instead of ids.Length. Two suites assert correct_count and error_count separately, and the grade 5 one joins the counts into a string. After that, each suite reads different fields of up["Report"] (m_class, m_level, m_score), so that part really does differ between them.

I'll put a static helper in Game that takes the ids and the counts, does the download and the double parse, and asserts the record count. For each record it compares a single string made of the id and "correct/error" against the same string built from the record. One Assert.Equal per record means a failure shows the expected and actual id and both counts together, so it's clear which record drifted. The helper returns the parsed object, and each suite keeps its own Report assertions. That beats a helper that also checks the report, because the report fields differ per grade. LitJson's using moves into Game and comes out of the three test files, which no longer touch JsonMapper.

EnterAsUser currently taps the contract "yes" itself and listens on Debug.Printed for Callback_VerifyCode. It then pulls the verify code through ServerManager, types it, taps Button, waits 3 seconds and taps Button again. I'll replace the middle part with LoginTests.Register(LoginTests.NewPhone(), null, 3f) followed by the final Button tap. It still needs a look to confirm that Register taps the contract dialog, unhooks its own listener and does the wait the 3f seems to stand for. If it does, the duplicated flow can go entirely, along with the handwritten random "139" number.

For testing, the three suites should still pass with the same ids and counts arrays. A record that's out of order or has a wrong count should fail with a message showing the full "id c/e" strings. EnterAsUser should still end with a userid other than -1 after the TwoPack scene appears.